The rate master service's create, update and toggle methods return result tuples whose elements are named in lowercase (success, message). Callers and tests that expect the Success and Message names used elsewhere can't read them that way. These three methods should use those names.

Today CreateRateAsync, UpdateRateAsync and ToggleStatusAsync in the rate service return a (bool success, string message) tuple. The new test code reads results as result.Success and result.Message, for example the password config save in the sign-in test, and SaveUserRolesAsync is moving to Success and Message as well. I want the rate service to expose the same names, so I am renaming only the tuple elements to Success and Message. The bodies stay as they are. Element names are compile-time metadata only, so the runtime shape and behaviour of these methods do not change.

The risk is in the callers. Any Razor page or code-behind that reads .success or .message on these results will stop compiling. I still need to check every call site in the rate master pages and update it. Callers that deconstruct the tuple or use Item1 and Item2 are unaffected. A test should call the rate create, update and toggle methods through a signed-in session and assert on result.Success with result.Message as the failure text. That pins the names the rest of the suite relies on.